On the start screen, the country dropdown can pick up duplicate entries when it is filled more than once, such as after a language change. The queries behind the dropdown and the country lookup also leave their data readers open. The list should show each country once, and each query should release its resources.

The method that fills dropdown_country runs a query on Country_Source and adds one option per row to dropdown_country.options. It never empties the list first, so every repeated call stacks a second copy of the countries on top of the first. The fix is to clear the options before the read loop. The list should not be rebuilt some other way, because the existing Add loop already works.

Both this method and the one that resolves CountryID from the dropdown caption call ISE.db.Close() but never close ISE.dbReader. I close the reader before the connection in each, since a reader left open can hold locks and may get in the way of the next ISE.DBCR call. I'm not sure how ISE manages the reader internally, so that still needs a look. A test should fill the dropdown twice and check that the option count equals the number of matching countries. It should also resolve a country afterwards and check that this still works.